The test comments still call the projects by numeric shorthand ("002", "004", "001"). These numbers no longer match the project names, and a reader cannot tell what they mean. The comments should use the real names, NewPCLink, TeldaLorPcLink and TeldaLorBLEPcLink, so the notes are clear and the setup instructions work.

In the serial download tests, the header comment tells people to run with LD_PRELOAD pointing at <repo>/002_NewPCLink/bin/Debug/net48/libfakemodem.so. A later comment calls meter 4216 "a glucose meter 004 knows". Other test files and a record enum comment use the same 001/002/004 shorthand. The preload path matters most, because someone copying it gets a path that probably no longer exists now that the project folder is named NewPCLink. I still need to check that the real output directory is NewPCLink/bin/Debug/net48 before I write that path in.

The fix is text only. I change the path to NewPCLink/... and replace "004" with TeldaLorPcLink, "002" with NewPCLink and "001" with TeldaLorBLEPcLink in every comment that uses them. I keep the rest of each sentence as it is so the meaning stays the same. Nothing else changes: assertions, the SimMeter("4216", Records) call and the expected H_Msg_MeterNoSupport text stay as they are. No new test is needed. The existing tests should pass unchanged, and a quick search for the old numeric names should find nothing left.